In the editor forms, type names written as CustomControls.ListViewComboBox or CustomControls.FourStateListViewItem are ambiguous or fail to resolve. Something else named CustomControls is probably in scope now, so the views no longer build cleanly. They need to point unambiguously at the shared custom controls library again.

In FormWorkPackageEditor, the key-press helper ListViewComboBoxKeyPressed and the interface member AddToListViewComboBoxResponsible name their parameter types as CustomControls.something. VB resolves a partially qualified name by searching outward from the current namespace first. So if the project or an imported namespace now holds something called CustomControls, the name may bind to the wrong thing, or fail to bind at all. The Implements clause for IViewFormWorkPackageEditor then probably stops matching too.

Prefixing with Global. anchors the lookup at the root namespace. That is the least intrusive fix: nothing gets renamed, and no import alias has to be added to every file. The same prefix has to go onto every similar reference in the other forms, including FormTeamMemberEditor, FormOverview, FormPartDescriptionOverview and FormProjectScreen1, and onto generic arguments such as IList(Of …). The view interfaces in the presenters probably need the same treatment, so their signatures still match; that needs a look. The check is mainly that the project compiles and each Implements clause still binds.